In the method that turns a base64 string back into an Icon or Image, the local variables are named `image` for the Icon and `image2` for the Image. This is misleading and makes the branching hard to follow. The names should say which object type each variable holds, and behaviour must stay exactly the same.

The method decodes `serialisedInfo` from base64 into a `MemoryStream`. If `type` is `typeof(Icon)` it builds an `Icon`, otherwise it calls `Image.FromStream`. It closes the stream only in the Icon case, because the comment notes that an Image needs its stream kept open. It then returns whichever object was built. The confusing part is the naming. The Icon sits in a variable called `image`, and the real Image sits in `image2`. A reader can easily return or close the wrong thing when changing this code later.

I am renaming the Icon variable to `icon` and the Image variable to `image`. The conditions, the stream handling and the casts all stay as they are. I am not reworking this into a single object-typed variable or an early return. That would change the control flow around when the stream is closed, and a rename carries no such risk. The variables are local, so no callers are affected. Existing round-trip tests for both an Icon and an Image should still pass unchanged.